The Help menu has no way to check for a newer version of TrackPLAN. The update check logic already exists but users cannot trigger it. Users should be able to pick "Check for update" from the Help menu and get told whether a newer version is available, that they are up to date, or why the check failed.

CheckForUpdateBusComp already builds a request to the update service and reports the result, but nothing in the main form calls it. The Help menu only has Activation and About. The smallest fix is a new menu item, placed in the Help drop-down after Activation and before the separator. Its click handler creates a CheckForUpdateBusComp and calls CheckForUpdate, just as mnuHelpActivation_Click hands off to LicenceHelper. The form then needs a using for TrackPLAN.BusinessComponents.Net. The item itself has to be declared and wired in the designer part of the form.

The service address is currently a private constant, so a test could only reach the live server. I'm moving it into a user-scoped UpdateUrl setting that keeps the old address as its default. BuildUrl reads that setting instead.

Tests can then point the setting at a local stub server and check the message box text in three cases: a newer version, the current version (up to date), and an unreachable port (the error message). Each test should restore the saved URL afterwards.